The test harness's screen readout uses hand-picked short keys such as "storage", "money", "speed", "gear" and "fuel". These don't match the labels the player actually sees, and some HUD text isn't reachable through the readout at all. The tests should address HUD text by the real label's name, so assertions track the on-screen UI.

Today the grain test reads the wagon's fill level through Play.Screen(s)["storage"]. It reads the corn market line through a "label GrainMarketCorn" entry. The other suites lean on similar curated keys: "money", "speed", "gear" and "fuel". The screen readout is probably becoming a generic dump of visible labels keyed as "label <name>". If so, the storage readout becomes "label LabelStorage". The corn market text is probably no longer a distinct entry once it's keyed by its label's own name. For that one I'll read s.LCS.grainmarket_corn.text directly rather than guess a collision-prone key.

The same renaming has to run through the trade, save, field work and driving tests: LabelMoney, LabelSpeed, LabelGear, LabelGas. Number(s, ...) callers take the full key too. The grain assertions should still pin that storage isn't "0" after loading. They should also pin that the market label carries the bin's integer corn amount.